The AdMob ad code has two problems. In test mode it always asks for the Android test ad units, even when the game runs on iOS. So iOS test builds do not get the right test interstitial, banner or rewarded ads. Also, the work done when an ad closes or a reward is earned runs straight inside the SDK's event handler and not on Unity's main thread. That includes reloading the next ad and calling the game's reward callback. Test mode should pick the test units for the current platform, and all follow-up work from ad events should run on the main thread.

Today `RequestGoogleInterstitial`, `RequestGoogleBanner` and `RequestRewardedVideo` each check `GetTestMode()`. In test mode they build the ad object with `and_interstitial_test`, `and_banner_test` or `and_rewarded_test`. The interstitial path even has a comment saying test mode always uses the Android unit on iOS. Outside test mode, the IDs come from `AdMobIDs`, and I leave that path alone. The fix is to choose between the iOS and Android test IDs by `Application.platform == RuntimePlatform.IPhonePlayer` at each of the three sites. I still need to confirm that `ios_interstitial_test`, `ios_banner_test` and `ios_rewarded_test` are declared next to the Android fields. Any platform other than iPhone, the editor included, keeps getting the Android test units.

The second problem is threading. `InterstitialClosed` destroys the interstitial and requests a new one. `RewardedAdClosed` requests a new rewarded video. `HandleUserEarnedReward` calls `callBackRewardedOK`, which is game code. All of this runs inside the SDK's event handlers. On mobile those are probably raised off Unity's main thread, and touching Unity objects or game state there is not reliable. I want each of these bodies posted to `MobileAdsEventExecutor.ExecuteInUpdate`, so it runs in the next `Update()` on the main thread.

I prefer wrapping the bodies at each handler over moving the subscriptions somewhere else. The handlers stay small, and the intent stays local. The one-shot rule for interstitials still holds: destroy, then request a fresh one, but both now happen in the same deferred step. The reward callback has a null case when `ShowRewardedAd` was never called. Deferring only moves where that surfaces, so the comment should say it now throws on the main thread. Guarding it is a separate decision. The handler still reads `args.Type` and `args.Amount` right away. The rewarded reload still happens on every close, whether or not the reward was earned.

The behaviour change tests must capture is timing. The reload and the reward callback no longer happen synchronously; they need a frame to pass. Tests that show interstitials in a loop or fire purchase and reward flows need to advance a frame between calls. Otherwise they count ads or rewards before the deferred work runs. A test should check that three interstitial shows with an interval of zero still give three impressions once frames are pumped. A test should also check that shop purchases that depend on rewards land with the expected gems and lives after each frame. Ideally a test would also pin down that test mode on iPhone asks for the iOS test units.